When a streaming model's container lists a geometry block that does not exist, loading should fail cleanly. The model should not report itself initialized, the load-failure callback should receive the error, and no root node should be left behind. A half-built model hides data errors and leaves partial state around.

The new test writes a sample model with no grandchildren and points the second geometry entry of its first child at "missing.xrgm". It then expects three things. Load must not succeed and the model must not be initialized. OnLoadFail must be called with a non-null exception. GetRootNode must return null. I need to look at how ModelImplementation resolves each node's geometry blocks during load. My guess is that a name that is not found is either skipped or left as an empty reference, so the load goes on and marks the model initialized with a node that has no mesh. The fix is to treat a missing block as a load error. That error should go through the normal failure path, the same one that calls OnLoadFail, rather than be thrown past it. Whatever partial tree was built should be discarded so the root stays null.

The failing entry is not the first geometry slot. So the check has to cover every LOD reference, not only the first, and a partly resolved node must not survive. The related StreamNode.Build change, which returns false and keeps the LOD at -1 when no mesh is loaded, fits this work. A node without a mesh should build nothing instead of producing broken render objects. I should confirm that the failure path releases anything allocated before the missing block was found.